The Haapi request classes, including the token-with-password login request and the shop requests, log through an unqualified `Debug` name. That name is probably no longer unambiguous in these files: another `Debug` type can be in scope next to Unity's. The result is either ambiguous-reference build errors or log calls that may bind to something other than the Unity console. Every log call in these request handlers should clearly go to Unity's logger, so that the project builds and login and shop diagnostics keep showing up in the console. Request behavior must not change.

Right now the result handler in the CreateTokenWithPassword request switches on `m_httpResponse.StatusCode`. On 200 it deserializes a `Token`. On 601 it deserializes an `AccountLoginError`. In the default branch it sends codes above 601 and below 700 to the same login-error handling. For other codes it forwards the status code and message when the body is empty, and otherwise parses a `HaapiError`. Any parse failure is downgraded to `HAAPI_ERROR_500`. A missing response produces `LOGIN_NO_RESPONSE`. Every one of these paths first logs through a bare `Debug.Log` or `Debug.LogError`.

The bare name is the problem. Which `Debug` it binds to depends entirely on the `using` directives and namespaces in scope. If another `Debug` type becomes visible alongside `UnityEngine.Debug`, the compiler reports an ambiguity, or it could quietly pick the other one. I still need to look at exactly which type is clashing. The most likely cause is a `System.Diagnostics` import or a project-level `Debug` type, and I won't assume which. Either way, the fix is to make each call name Unity's logger explicitly.

I'm going to fully qualify each call as `UnityEngine.Debug.Log` or `UnityEngine.Debug.LogError` at the call site. One alternative is a per-file alias, `using Debug = UnityEngine.Debug;`. That works, but it still ties correctness to the header of each file. It's also easy to lose when someone reorganizes imports. Another option is removing whichever import causes the clash, but that could break other code in the same file that really needs it. Full qualification doesn't depend on usings or namespace layout, and anyone searching the code can see exactly where Unity logging happens.

The same issue exists across the Haapi request family. That includes the shop home request, the ogrins balance request and the one-click-token request, and probably more files I haven't opened yet. They all follow the same pattern: log, deserialize, call back. I'll make the identical change in each one so none keeps a bare `Debug` that could break again later. After editing, I'll search the Haapi tree for any remaining unqualified `Debug.` calls. I'll also check that no file still depends on a `Debug` from a different namespace that I would be overriding by accident.

This has to be a pure renaming of the logging target. The message strings stay exactly as they are, including the `[CreateTokenWithPassword]` prefixes and the concatenation of `DataAsText`, `StatusCode` and `Message`. The order of log-then-callback stays the same. The status-code branching stays the same: 601 in its own case, and the `> 601 && < 700` range in the default branch. The i18n keys passed to `HaapiConnectionNoProcessResult` also stay the same. I'm not touching the comments about 601 handling or the no-response path.

A test should confirm behavior is unchanged on every branch. On 200 a valid token reaches the success callback. On 601 and, for example, 650, the login-error path is taken. A code like 500 with an empty body forwards its status and message. A non-empty unparseable body ends up as `HAAPI_ERROR_500`, and a null response gives `LOGIN_NO_RESPONSE`. The test should also check that the expected log messages reach Unity's log handler, for instance with `LogAssert.Expect` in edit-mode tests. That confirms the calls go to `UnityEngine.Debug`. Finally, a clean compile of the assembly is itself the check that the ambiguity is gone.